When a monster's target champion is destroyed while the monster is chasing it, one chase routine just stops, leaving no result and the monster drifting at its last velocity. The other throws a null reference. Instead, the monster should find the nearest remaining champion and keep chasing.

Both chase overloads yield on WaitForFixedUpdate and then read targetChampion.transform. In the first overload, a null check after the wait does a yield break. That ends the coroutine without setting the result and leaves the velocity as it was. The second overload has no check at all, so a champion destroyed during the wait leads to a null reference on targetChampion.transform. The cause is the same in both: the target's lifetime isn't tied to the loop.

The fix is to make both use continue after the wait when targetChampion is null. The loop then goes back to the top, where, judging from the intended behaviour, the nearest champion is looked up again. I still need to confirm that the top of each loop really re-acquires a target and handles the case where no champion remains, so this can't spin forever. A test should destroy the target mid-chase and assert that the monster retargets the next-nearest champion in both overloads.